The Linux sensor helper misbehaves in three ways. If it is asked to connect to a different host, it silently keeps using the SSH session it already opened to the first host. A local command that contains double quotes or backslashes reaches /bin/sh in a garbled form. And when a local command times out, the call reports a timeout but leaves the shell and its children running in the background. I want each request to reach the host it names, every command to run exactly as written, and timed-out commands to be terminated.

GetOrCreateLinuxSession creates a session only when _linuxSession is null, so the first IP address wins for the life of the helper. I will compare the cached session's GetIpAddress() with the requested ipAddress. If they differ, I dispose the old session and clear the field so the existing creation path builds a new one. I use Equals and not ==, because IPAddress instances are not interned. I still need to check that LinuxSession really exposes GetIpAddress and Dispose and that the address it returns is the one it was created with. The username and password are not compared, so a credential change against the same host still reuses the session. I leave that as it is.

For local execution, cmd is wrapped in literal double quotes after "-c". On Linux, .NET splits Arguments using the Windows-style rules: a quote inside cmd ends the argument early, and backslashes before a quote are eaten. I will add a small escaping helper that follows those rules. Each run of backslashes followed by a quote is doubled and given one extra backslash, so the quote is escaped too. A run followed by any other character is kept as it is. A trailing run is doubled, because it sits before the closing quote I add. I prefer this to switching to ArgumentList because it keeps the current structure and only changes what the shell actually receives. Tests should cover an embedded quote, a backslash before a quote, a trailing backslash, and a plain command that must come through unchanged.

On timeout the code currently sets ExecuteTimeout and moves on, and the using block disposes the Process without stopping it. I will call Kill(true) so the whole tree under /bin/sh is stopped, guarded by HasExited. I will also catch InvalidOperationException for the race where the process exits between that check and the kill.